The main window's manual button should only appear when the manual PDF (Manual_UpDate01.pdf) is actually present in the add-on folder. When the file is missing the button has to stay hidden, and once the file exists and the captions are refreshed, the button should show and clicking it should open the manual. Separately, starting an Open Rails activity should prepare the add-on: the OR variant of the BStE locomotive must become the active lok.eng, and no TEXTURES folder may be created under the BStE route for the signal-light texture. Both behaviours need test coverage.

The main window exposes cmdManual, and subCaptionsHauptForm refreshes its captions and controls. I want the button's visibility tied to whether Manual_UpDate01.pdf exists under the add-on path. That check probably belongs in the caption routine, so a later refresh after the file appears makes the button visible. Clicking it has to open the PDF without throwing. I will look at how the click handler starts the document, so the test harness can absorb the start without a real viewer.

The test runs on its own thread because it is UI code. It first fakes the check result so that AddOnPath points at C:\Versuch\Handbuch\AddOn\, then builds the add-on and asserts that the button is hidden. Next it places the PDF, calls subCaptionsHauptForm again, asserts the button is visible, and performs a click. Checking both states matters because a plain "always visible" or "never visible" implementation would pass only one of them. The click mostly proves the handler does not fail when the file is there.

The existing OR-activity test already writes activity files and checks RunActivity.exe.args, gstrIndexLastORAct and the season. I will extend it with the add-on preparation that has to happen before launch. There is a BStE-Lok trainset with KI-MSTS and KI-OR subfolders, each holding a lok.eng. For Open Rails, the KI-OR version has to be copied to the trainset root. Writing "MSTS" and "OR" as file contents makes it clear which source won.

The signal-light texture SigLight_jm.ace sits under SigLight\Ein. The test should pin down that launching OR does not create ROUTES\BStE\TEXTURES, because copying the texture into a folder that does not exist would create it as a side effect. The exact copy or skip rule still needs a look in the launch code: probably only copy when the target folder already exists. Edge cases to handle are a missing KI-OR folder and a lok.eng already present at the root, which should simply be overwritten.